On the FT-847 CAT form, turning the Check1, Check2 or Check3 boxes on or off, or switching receive or transmit to automatic, recomputes the frequency as if the fine-tune scroll bar were at zero. The offset the operator has dialled in is ignored until the bar is moved again. The port setup also only works if the stored baud rate ends in a comma, such as "4800,". A plain "4800" gives a malformed settings string. These toggles and mode switches should honour the current scroll position, and a bare baud rate should open the port correctly.

Right now Check1, Check2 and Check3, and the auto branches of the Command11 and Command12 handlers, call HScroll2_Change(0) or HScroll1_Change(0). The argument is probably the new scroll value, so every recompute runs with a zero offset no matter where HScroll1 or HScroll2 sits. The display and CAT output then disagree with the slider. The fix is to pass HScroll2.Value or HScroll1.Value. That is the value the handler would get if the user moved the bar, so a toggle gives the same result as a scroll. I will not add a separate recompute routine, because the change handlers already do the work. The sibling form and Form20 use the same 0-argument pattern, so those call sites need the same treatment to stay consistent.

For the serial port, MSComm1.Settings is built as FT847CAT_BRT & "n,8,1". That only works if the stored rate carries its own trailing comma. I will make the code add the comma and treat FT847CAT_BRT as a bare rate, so "4800" gives "4800,n,8,1". Form20 builds its settings from FT736CAT_BRT the same way, with "n,8,2", and needs the same change. The risk is any place that still writes or stores the rate with a trailing comma. That would now produce "4800,,n,8,1". I need to check where FT847CAT_BRT and FT736CAT_BRT are set and how saved settings are loaded before relying on this.

A test should set HScroll2 to a nonzero value and toggle Check3. It should then confirm that the computed receive frequency still includes that offset and matches what moving the slider produces. The same check applies to HScroll1 through Check2 and the transmit auto switch. For the port, the test should check that a bare rate yields exactly "4800,n,8,1".